In CarCTL, several parameter and local names say nothing about what they hold. _move keeps the raw input in a local called temp. _moveLR takes a flag named bus that actually means "left". _stopMv takes a flag named cu. Anyone reading or calling these methods has to dig through the body or the comments to learn what each value means. The names should describe their meaning, and behaviour should stay exactly the same.

In _move, temp holds h before the speed-up and drone scaling change h. The hill push uses temp times _speedHill, and the base push uses temp times _speed divided by 15. The motor and the air push use the modified h. Calling it input makes it clear that these are two values: the raw input and the scaled one. The comment above it also mentions temp, so that comment needs the new name too or it goes stale. _moveLR(bool bus) sets _left to the flag and _right to its negation, so the parameter means left. _stopMv(bool cu) writes the same flag into both _left and _right, and its summary already says false clears both and true sets both. I'll name it pressed.

This is a pure rename. Parameter names in C# can matter to callers who use named arguments, and to Unity events wired in the inspector by method name. The method names stay the same, so inspector bindings should be fine. I still need to search the project for named-argument calls such as bus: or cu:, probably none. No arithmetic or branch changes, so any test only needs to confirm that existing behaviour holds. Given the same h, _speedup and _speed, _move should produce the same pushes and motor value as before. _moveLR(true) should set left only. _stopMv(false) should clear both flags.